ManageBookingUIP does not compile cleanly. `PrireRel.Configuration.Statics` is pulled in as if it were a namespace. The booking, clinic and dentist object names are ambiguous among the imported namespaces, and an unused booking BM import adds to the clutter. The file should build without errors or ambiguity so the booking screen keeps working.

The file imports `PrireRel.Configuration.Statics` with an ordinary using directive. The sibling files being fixed alongside treat Statics as a static class, which a plain using cannot import; its members have to come in through `using static`. Several namespaces are also imported together: Booking.BM, Booking.DL, Clinic.DL, CybeTor.Data and probably others. Names like BookingObject, ClinicObject and DentistObject are likely defined in more than one of them, so the compiler reports ambiguous references. The journal file in this set even binds DentistObject to `PrireRel.General`, which is another such source.

I will switch Statics to `using static`. I will drop the Booking.BM import, which I believe is unused here, though that is worth checking. I will add using aliases pinning BookingObject, ClinicObject and DentistObject to their DL types, in the same style as the existing SiblingBooking alias. I prefer aliases to fully qualifying every use because they keep the body untouched. A build of the project is the real check, and the booking screen should still open and save bookings.